In the switch that handles install actions, the variable that receives the MCCOMPUTERROLE value is named MCsaysInstallMCServices. The name reads like a yes/no flag about installing services, but the variable actually holds a computer role string such as STANDALONE or SERVER. It is also reused in a later case. Readers easily misread what it carries. Please give it a name that says it holds the computer role, with no change in behaviour.

Right now the INSTALLSERVICES case declares a string, MCsaysInstallMCServices, and fills it from values via TryGetValue on "MCCOMPUTERROLE". It then maps the upper-cased value to Config.ConfigTypes: STANDALONE and SERVER map to their own types, and anything else, including a missing key, gives DEVELOPMENT. A later case declares no variable of its own. As its comment says, switch cases share one scope, so it reassigns the same variable through another TryGetValue and repeats the mapping. The trouble is the name only. It suggests a decision about installing services, when it is the raw role string. I'll rename it to computerRole in both places and leave the logic alone.

I'm not declaring a fresh variable in the second case, because its name would clash in the shared switch scope. I'm also not pulling the mapping into a helper here, though the duplication invites it. The aim is a minimal, behaviour-neutral rename. The null-conditional ToUpper stays as it is, so a missing key still falls back to DEVELOPMENT. The existing comment about reuse across cases still fits after the rename. No test needs new behaviour pinned. A check that STANDALONE, SERVER, an unknown role and an absent key still give the same config type in both cases would confirm nothing changed. It's worth a quick search of the rest of the file for any other use of the old name before building.